The command bar's rendered style block and the layout reader's images-folder default are out of step with what callers expect. Non-standard mode should emit the same style-string form as standard mode, and code that reads an empty images-folder default should compile and resolve to empty.

The style loop builds one ".name{...}" rule per entry in the style collection. When IsStandard() is false it uses the format style's ToStandardString(), and otherwise ToStyleString(). I want both branches to call ToStyleString(), so the rules are written the same way whichever mode is active. The comment above the if/else still describes the split, so I need to reword it. The else branch probably does more after the append, so I keep the if/else rather than merge them, and I check what it does. A test should render in non-standard mode and assert that each rule's body equals ToStyleString() for its style.

Separately, the layout reader expects a default for the core images folder, and no such member exists in this class. I add it as an internal constant next to the obsolete images-folder property and set it to an empty string to match the reader's default. An empty path should mean no folder prefix, and I still need to check how callers combine it. A test can load a layout with no folder set and confirm the value stays empty.